The device settings screen names the settings data classes by a partial `Data.Settings` path. That path depends on the surrounding namespaces, and ongoing reminder and messaging work may make it ambiguous. The screen must keep loading and saving the same stored device settings that reminders read.

The view model loads the device settings through a SettingsRepository in Start and keeps a clone, so edits stay off the stored object. On save it calls Syncify and then persists through a new repository. All of these references use `Data.Settings.…`. C# resolves that from FenleDor.UI.ViewModels.Settings outward, trying each enclosing namespace before it reaches FenleDor.Data. A `Data` name added nearer, probably somewhere under FenleDor.UI, would capture it. The result would be a build break or, worse, a different type.

I will write out `FenleDor.Data.Settings` in full. A using directive is not a clean option, because the enclosing namespace segment and the property are both called `Settings`, which makes short names easy to misread. Behaviour stays the same: clone on load, stamp before persist. A test should check that what this screen saves is what ReminderService later reads through SettingsRepository.